Sunrise and sunset times from Lever_coucher_Soleil can come out wrong for places east of Greenwich, for example 51°03' N, 2°22' E on 21 September 2026 at UT+1. They should be about 06:35:00 and 18:51:16. Users depend on these ephemerides, so eastern longitudes must be as accurate as the western cases the tests already cover.

In the sidereal-time step, the code adds longitude / 15.0 * 1.002738 to GST0 to get GST1. If the result is negative, it adds 24 to GST1 alone. It then tests H0 < GST1 to decide whether the event falls later in the day, and the comment there says both values should move by 24 h together. The one-sided wrap breaks that: GST1 jumps by 24 h but the event time does not, so the H0 < GST1 test can pick the wrong branch. I think this is what puts the eastern equinox case off. The fix is to drop the standalone wrap and let the later branch shift both values together. Adding another normalization would only repeat the mismatch.

I want a test that calls Lever_coucher_Soleil directly for 2026-09-21 at 51.05, 2.3667, offset 1. It should check heureLever and heureCoucher against 06:35:00 and 18:51:16 within ±60 s, the same tolerance the existing ephemerides checks use. The current west-of-Greenwich checks in the form test stay as they are and still need to pass, since removing the wrap may also affect cases where GST0 itself is negative.